Old saves loaded at startup can still break the game. A profile that has the top-level season quest flag but no QuestData crashes when the flag is moved. A profile with no list of purchased tracks has no tracks at all. Both should load like a fresh profile.

During startup, InitializationManager patches up the loaded PlayerData. It already replaces a missing UnlockedCars with an empty dictionary and fills in store car entries. It then moves the old top-level IsSeasonQuestComplete into QuestData.IsSeasonQuestComplete and clears the old field. That move assumes QuestData exists. A V1 save that carries the flag probably deserializes with QuestData null, and then the assignment throws. Nothing repairs a null purchasedTraces either, so such a profile has no tracks.

I'll handle both cases the same way the other defaults are handled. If purchasedTraces is null, it becomes a list holding GameDataBase.DefaultTraceId, which is the track a new profile starts with. If QuestData is null, a new TournamentQuestData is created just before the flag is copied into it. I only create QuestData inside the migration branch, because that is the only place this code dereferences it. Whether other code needs QuestData elsewhere still needs a look. The test should take a V1 save with IsSeasonQuestComplete of [true,false,false,false] and no track list. It should check that QuestData.IsSeasonQuestComplete[0] is true and that purchasedTraces equals just the default trace id.